The USB track sync dialog has two misleading local variable names. The setting holding the device name is stored in a variable called `remoteDirectory`, and each track in the list-building loop is called `rte`, as if it were a route. Rename both so they say what they hold, without changing behaviour, so the code is easier to read and maintain.

In the setup code, `Properties.Settings.Default.UsbTracksDevice` is read into `remoteDirectory`. The comment above it and its use in the push and pull button labels make clear it is a device name, not a directory. Reading it as a path could lead a later maintainer to treat it as one, for example by joining paths to it. Renaming it to `deviceName` fixes that. I am keeping the two separate length checks as they are. Merging them would be tidy, but this task is only about names, and keeping the structure means the labels behave exactly as before.

In the loop over `mapper.trackFunctions.tracks.Routes`, each item is cast to `MapperTrack` but named `rte`. It is a track, so I will call it `track`. The `Routes` collection name stays, since that belongs to other code. Both variables are locals, so no other code needs changing. No new test is needed; the build and existing behaviour checks cover a pure rename.